The client forms read the UNIT and REF attributes of this EHR entity, but the entity class offers no typed access to them. Forms have to fall back on raw string lookups. The entity should expose both attributes the way it already exposes ID_LR, so forms can use them consistently.

Right now the class ends with the ID_LR block. That block is a string constant, a typed StringField accessor over Fields, and a static StepString for building expressions. There is nothing like that for UNIT or REF. Forms that show or filter on these columns have to hard-code the names, and a typo there only fails at runtime. I'll add both attributes with the same three-part pattern: an aUNIT/aREF constant, a StringField property that casts Fields[...], and a siaUNIT/siaREF StepString. I'll put them in their own region at the end of the class, not mixed into the existing one, so it stays clear they were added for the client forms.

Other entities in the EHR, AKUZ and VCLib namespaces get the same treatment for their own missing attributes, such as CODE_106_u, SOURCE and Hash. I'll keep the shape identical everywhere. I'm assuming both columns are strings. If either one is not, the cast in the getter would fail, so I still need to check the underlying attribute metadata. I also need to confirm no base class already declares UNIT or REF, because that would cause hiding warnings. A test should load a record and check that UNIT and REF return StringField instances for those exact attribute names.